When a split payment (ParcaliOdeme) gets an item row with no amount, the integration swallows the exception and reports success with no error code. Callers can't tell the payment failed. A failing operation should answer with a non-zero error in s_Result.

Right now the payment paths wrap their work in a catch (Exception) that does nothing. In the split-payment method, error stays at whatever it held before the throw and is still copied into errorResponseReturning. One helper falls through to return null. A third path leaves its error untouched. So a bad row, such as a DBNull amount, ends up looking like a clean result. I'll keep the existing try/catch structure instead of adding up-front row validation, because any exception in these paths should surface, not only a missing amount. The exception's HResult, cast to uint, is a reasonable non-zero code. I'll set it as error in two places and return it directly from the helper that otherwise returns null.

The test should send a ParcaliOdeme whose row has DBNull in the amount column, with NakitToplam set. It should assert that s_Result is non-null and not zero. Whether the Send path carries errorResponseReturning into s_Result still needs a look.